Polyline simplification in the shared GUI components is incomplete. The entry point expects a recursive Douglas–Peucker step, and that step does not exist. The file also still imports Tordaria and Graticule namespaces that the shared components should not depend on.

I want a working reduction that keeps every point lying farther than the tolerance from the simplified line. When the input would recurse deeper than the allowed limit, the reduction should report failure instead of overrunning the stack.

TryDouglasPeuckerReduction needs a recursive worker, and I am adding it as a private static method, DouglasPeuckerReduction, over a first and last index. It scans the interior points, uses PerpendicularDistance to find the one farthest from the chord, and adds that index to pointIndexsToKeep if the distance exceeds the tolerance. It then recurses on both halves. The halves are joined with &&, so once the left side fails the right side is skipped and the whole call returns false. I mark the method with ZENDARO.Core.CrossCutting.StackCheck rather than passing a depth counter by hand. That way the depth limit lives with TryDouglasPeuckerReduction, and this method only has to pass the bool along.

Edge cases: adjacent endpoints give an empty loop and return true. If every interior point sits on the chord, maxDistance stays 0 and nothing is kept. The indexFarthest != 0 guard covers the case where no interior point was found. Indices are appended in recursion order, not sorted, so I still need to check whether the caller sorts them.

While doing this I am dropping the Tordaria and Graticule usings from this file. The neighbouring files lose similar imports, and their EnumerableExtensions alias now points into SharedComponents, so I need to confirm nothing here still uses the removed namespaces.

Tests should cover three things. A zigzag keeps its peak indices. Collinear input keeps none. Overly deep input returns false instead of throwing.